The shared store that records order links is reached under names that don't say what it is. In the TWS client it is called durableGate, and in the other Interactive Brokers client it is called ExitProbeField. It holds entry brackets, close-to-entry mappings, follow-up close orders and in-flight records, and most of its callers only look links up, so neither name fits. Readers tracing how fills, cancels and labels are classified keep having to work out what the object is for. I want one descriptive name used everywhere the store is touched, with no change in behaviour.

In the fill and order-update handling, each order is sorted into at most one class, checked in this order: close, then entry, then follow-up. The close check uses durableGate.TryGetEntryIdForClose, the entry check uses TryGetLink, and the follow-up check runs GetFollowUpsByConid filtered by filter.MatchesCloseOrder. A close order then takes its label from its entry's bracket through a second TryGetLink. Further down, the same object supplies follow-ups for reduction, writes the entry id into filter.EntryOrderId through an out argument, and drops participating orders from the in-flight set with RemoveInFlightByNativeOrderId. Most of these calls are lookups, and "gate" says nothing about that. The other client reaches the same kind of store as ExitProbeField, a name that is even less clear.

I'll rename the reference at every call site to orderLinkStore rather than add a wrapper or alias. A second name for the same object would leave readers with two things to reconcile, and the call surface is already right. Each call keeps its arguments and its position, so the classification order, the out-parameter write into filter.EntryOrderId and the participates guard all behave as before. The field declaration and whatever sets it probably need the same rename, and so do the other partial-class files: order modification, request failure, rejection, position matching and close-order resolution. The doc comment on IsMatchingOpenOrder names the field, so it should follow. Some prose comments still say "durable gate"; I'll check whether each one means the field or the general idea before editing it.

This is a pure rename, so the build catching any reference I missed is the main check. The existing tests on close, entry and follow-up classification, on follow-up reduction after a filled close, and on in-flight removal should pass unchanged. That none of them needs editing is the evidence that behaviour is the same.